The talk prompt script no longer compiles. It checks the input device against a type the project no longer uses, and callers such as the lever have no named way to hide the prompt. The game needs to build, with prompt behaviour unchanged.

InputBoxPrompt keeps a static int mode, starting at -1. The comment I'm adding records the values: 0 fades the prompt out and 1 fades it in. Nothing in the class names those values, yet Lever writes InputBoxPrompt.MODE.NONE, which doesn't resolve. UpdateButtonIcon compares MainScr.inputType with InputDeviceType.Keyboard. The device enum is now InputType, with Keyboard first, so that comparison breaks too.

I'll add a small nested enum whose Hide and Action values map to 0 and 1. Lever then casts it, (int)Mode.Hide, and I'll switch the comparison to InputType.Keyboard. Making mode itself an enum is tempting, but it would change the field's type for every caller. The -1 start value also has no member in the enum, so I'm keeping the int. Other readers and writers of mode probably still use raw ints and need a look. A test should confirm that the project builds, that a lever pull still fades the prompt out, and that the keyboard icon shows on keyboard input.